The class that builds the projection-to-target-plane transform stores its target plane in a private field whose name is misspelled "Targer" instead of "Target". The misspelling appears throughout the transform-building code next to correctly spelled names such as the target direction and the to-target-plane matrix. That makes the code harder to read and search. I want the internal field spelled correctly everywhere it is used. Behaviour must stay the same, and the public property that callers already use must keep its current name so that no caller breaks.

Right now the target plane lives in a private field, m_plTargerPlane. The constructor sets it, and the public property TargerPlane reads and writes it. The method that builds m_mtToTargetPlane relies on it heavily. That method first translates from the projection plane's location to the target plane's location. If the two normals are not parallel, it rotates about their cross product by the angle between them. If they are opposite, it does a half turn about DX or DY. Later it checks whether the target direction is perpendicular to the target plane's normal. It then rotates the primary direction onto the target direction about an axis through the target plane's location, or does a half turn about the target plane's Axis when the two are opposite. Every one of those uses spells the field "Targer".

Nothing here is functionally broken. The cost is readability. Neighbouring members are spelled correctly: m_vTargetDir, m_mtToTargetPlane, and the plTargetPlane constructor parameter. So the misspelled field stands out, and searching for "TargetPlane" misses half the relevant code. The assignment in the constructor reads m_plTargerPlane = plTargetPlane, which looks like a mismatch even though it is correct.

The fix is to rename the private field to m_plTargetPlane and update every reference: the declaration, the constructor assignment, all the reads in the transform-building method, and the getter and setter of the property. The code also tempts me to fix the public property TargerPlane in the same pass, since it carries the same typo. I am leaving its name alone. It is part of the class's public surface, other code in the project probably uses it, and renaming it would break callers. Fixing that name properly would need a deprecation path, such as a correctly named property alongside an obsolete one, and that is a separate decision. Keeping this change to the private field means no caller has to change.

Because the field is private, the references inside this class should be the only ones that matter. Before relying on that, I still want to search the project for the string "m_plTargerPlane". Reflection, serialization keyed on field names, or debugger visualizers could refer to it by name, and those would not show up as compile errors. I also need to check every occurrence in the file. A single missed one would fail to compile, which at least makes it obvious.

There is no logic change. The comparisons (IsParallelTo, IsOppositeTo, IsPerpendicularTo), the rotation axes and the angles stay exactly as they are. The only difference is the identifier. I am not touching the Chinese comments or the existing English comments, since they describe the geometry and not the field name.

A test should confirm the behaviour is unchanged. Construct the object with a projection plane, primary and target directions, and a target plane, then build the transform. Compare the resulting m_mtToTargetPlane or overall transform against known values. The test should cover three plane cases: target normal not parallel to the projection normal, opposite to it, and equal to it. It should also check that setting the target plane through the TargerPlane property and reading it back returns the same plane. That pins down that the property is still wired to the renamed field.